When the user turns the correction marker and applies the correction, the left and right scenes do not turn back by the angle the user set. The rotation reading is not a real angle between the marker's start and current direction, and the scenes turn the wrong way, unlike the X and Y offsets, which are undone correctly. The rotation reading should be the signed angle in degrees, counterclockwise positive. Applying a correction should turn each scene's first entity and the marker back by that angle, just as it shifts them back by the offsets, so alignment is correct.

In the apply step, for each scene I find the pivot of the first entity, whether it is a Picture or a Mesh. I rotate that entity about the Z axis by DegToRad(correction.DeltaRotation) and then translate it by -DeltaX and -DeltaY. I do the same to correction.EntityObject about correction.PivotPoint. The translation is negated, so it undoes what the user did, but the rotation is not. On top of that, DeltaRotation itself is broken. It takes Atan2 of the difference between the current first-to-last vertex vector and InitialVector, which is not the angle between them, and it returns radians. So DegToRad is applied to a value that is already in radians.

I'll fix this in two places. The DeltaRotation property becomes a true signed angle in degrees from InitialVector to the current vector. I compute it as Atan2 of the cross and dot products, so counterclockwise is positive, matching CalculateAngle, and an unchanged vector still reads 0. The apply code then rotates by the negated angle, in all four calls, so rotation undoes the user's turn the same way the translation does. I could instead flip the sign inside the property. But the property is a reading of what the user did, and its sign convention should agree with CalculateAngle. Undoing that turn belongs where the offsets are also negated. Keeping the DegToRad call is now correct, because the property returns degrees.

The order stays the same: rotate about the pivot, then translate. The pivot for the scene entity is still chosen by type. Callers that read DeltaRotation elsewhere probably assumed the old value, so I should look at them. For the test, I'll rotate the sole by Math.PI / 18 about Z around a fixed point after translating it. DeltaRotation should then read 10 degrees, which pins both the unit and the counterclockwise-positive sign. The existing checks on DeltaX and DeltaY must still hold.